The LoadComputers method, which fills the targets tree from the machine database, is hard to read because its locals have cryptic names: edt, agrp, acomp, agrpn and amc. A reader has to work out that one holds the current parent node, one the parent key text, one the computer name, one the new child node and one the machine record. Rename these locals so each one says what it holds, and keep the comments that mention them in step. The tree that gets built, including its keys, tags and check styles, must stay exactly as it is today.

LoadComputers clears treeTargets and walks every Machine returned by MainApp.Database.GetMachines(). For TargetTypeID 2 or 4 it adds a top-level node keyed by the lowercased Target, or reuses one that already exists. It then sets the node's Tag to the type ID and gives it a CheckBox style. For 3 or 5 it splits Target at the first backslash into a parent key and a computer name, both lowercased. It finds or creates the parent node and adds a child whose key is the whole lowercased Target and whose text is the computer name. The child's Tag is the type ID and its style is CheckBoxTriState.

The logic works; the trouble is the names. edt is the current parent node, agrp the parent key, acomp the computer name, agrpn the new child node and amc the machine. I plan to call them parentNode, strParent, strComputer, computerNode and machine. That is a purely mechanical rename. I considered tidying the control flow at the same time, for example dropping the reliance on edt surviving across loop iterations. Doing that would turn a rename into a behaviour review, so I keep the structure untouched.

The risky part is the parent lookup. parentNode is declared outside the foreach and deliberately carries over between iterations. The existing comment explains that the later key check stops a computer from being attached to the previous node when Exists returns false. So parentNode must stay declared once, before the loop, and not move inside it. The test (parentNode == null) || !parentNode.Key.Equals(strParent) has to stay word for word apart from the names. When the parent is created on the fly, its Tag is still 2L for a type 3 child and 4L otherwise. It also stays a long literal and not the int type ID, because later code probably compares Tag by type, and I don't want to change that here.

The comments name the variable, so the one about edt surviving earlier iterations now has to say parentNode. The other comments describe behaviour without naming locals and can stay as they are. iSlash keeps its name because it is already clear. Since the renamed variables are all locals, nothing outside the method should need to change. I'll still check that no other code in the file refers to these names by reflection or string.

No behaviour changes, so a test should pin down that the tree is unchanged, ideally compared against the current build with the same data. It should cover a domain entry followed by its computers, and a computer that arrives before its own domain or forest entry. Those cases should produce a parent tagged 2L for type 3 and 4L for type 5. It should also cover two computers with the same name under different parents, and check that they keep distinct keys of the form parent\computer. Finally, it should confirm that mixed-case targets still produce lowercased keys.